Several gameplay scripts spawn objects with an older pattern: they call `Instantiate` and then cast the result to `GameObject`, either with a hard cast or with `as GameObject`. In the weapon controller this applies to the crosshair, the bullets and the muzzle flash. The extra casts add noise to already long lines and let a type mismatch slip through until run time. The spawning code should read cleanly and have its types checked by the compiler. Spawning behaviour, positions, rotations and parenting must stay exactly the same.

In `Awake`, `WeaponController` creates `_Crosshair` as a child of `Camera.main`'s transform. In the firing path it creates `BulletsPerShot` bullets and then a `MuzzleFlash` at the position and rotation of the weapon model's "Muzzle" child. Each of these calls wraps `Instantiate` in a `(GameObject)` cast. Unity's generic `Instantiate` already returns the type of the original, so when the prefab field is a `GameObject` the cast adds nothing. The calls can return the typed result directly.

This only works if `Crosshair`, `BulletObject` and `MuzzleFlash` are declared as `GameObject`, since the compiler has to pick the generic overload. I still need to check those declarations before relying on it. If one of them were a plain `Object`, the assignment would stop compiling, which is a better place to find out than a cast failing at run time. `BossInstantAnimation` and `SpawnPoint` use the same pattern, the latter with `as GameObject`, which returns null on a mismatch instead of failing loudly. I'll clean those up the same way so the codebase reads consistently. I'll leave the repeated `FindChild("Muzzle")` lookups alone, because touching them is outside this cleanup.

Arguments, parents and the code that runs afterwards stay identical, so behaviour shouldn't change. A play-mode check should confirm three things. First, the crosshair still appears under the main camera. Second, each shot still spawns `BulletsPerShot` bullets with their random yaw spread, plus one muzzle flash. Third, the spawn point still creates the chosen character, and the bot when `SurvivorsNumber` is above zero, with the names "Player" and "BotPlayer".